The filter dialog puts back the five filter snapshots in two separate places: in the Cancel button handler (which Esc also triggers) and when the window closes without OK. The two copies of the same five assignments can drift apart. A future filter could get restored on Cancel but not on a plain close, or the other way round. Both paths should share a single restore routine so they always act the same, with no change in behaviour.

Today the Cancel handler sets CreditorFilter, PurchaseAgentFilter, AreaFilter, CreditorTypeFilter and CurrencyFilter on myFormHelper.Criteria from the snapshot fields. OnFormClosed does the same five assignments when myIsChange is false. The Cancel copy even has stray spaces before some semicolons, so the two copies have already drifted in form. They still do the same work. The risk is that someone adds a sixth filter and updates only one of them. I'll move the five assignments into one private method, RestoreFilterSnapshots, with a doc comment naming both callers, and call it from each place. An alternative would be to let Cancel just call Close() and rely on OnFormClosed to restore. That depends on myIsChange being false at that point, and I'd rather not make Cancel depend on that flag. So Cancel keeps its explicit restore, and the order stays restore first, then Close().

One thing stays the same: Cancel followed by close still restores twice. That is harmless because it assigns the same objects. The snapshot fields are left as they are, and nothing else in the file needs changing. A test should open the dialog, change each of the five filters, then dismiss it three ways: Cancel, Esc, and closing the window. Each time it should check that all five criteria are the original snapshot objects. It should also check that OK keeps the edits.